The class memory monitor breaks when several pages report new objects at the same time. Each report is handled on a pool thread. Those threads read and modify the shared list of class monitors with nothing to coordinate them. One thread can enumerate the list while another adds a new monitor, which throws. Two threads reporting the same new type can also each create an entry, leaving duplicates and split counts. Concurrent reports should always produce one consistent entry per runtime type and a complete log line, and should never throw.

Right now each call queues a Task.Run. The task reads GC.GetTotalMemory and builds a log string by enumerating _classMonitors. It then reads weakReference.Target to get the runtime type, logs, and looks up a monitor with FirstOrDefault. If none matches, it creates a ClassMonitor and appends it with Add, and in either case it adds the weak reference to the monitor. Pages call this from several threads, so these tasks run in parallel against the same list. A foreach in one task can hit an Add from another and throw because the collection was modified. The check-then-add for a new type is also a race, so two tasks can each add a monitor for the same type.

The fix I want is to put the whole task body under lock (_classMonitors). Enumeration, lookup, insertion and monitor.Add then happen as one unit. I'd rather lock the full body than only the find-or-add part, because the foreach over the list for logging is also a reader that can collide. A concurrent collection would stop the exceptions, but it would not make find-then-add atomic or give a coherent snapshot for the log line. The work inside the lock is a short enumeration plus logging, so holding it for that long is acceptable. Whether ClassMonitor's own counters are touched elsewhere without the lock still needs a look.

One edge case stays as it is: weakReference.Target is still read on the pool thread and can be null if the object was collected first. A test should fire many concurrent calls across a few types and then assert two things: no exception occurs, and there is exactly one monitor per type, whose count matches the number of calls for that type.